The test project has two separate helpers for answering dialogs and running a test on the window thread. One lives in the shared dialog module, and the other is a near-copy kept beside the SELMEVO and print tests. Only the copy guards against a dialog that stays open after it has been answered. Tests built on the shared helper can therefore hang where they should fail. I want one way of answering dialogs across all tests. A dialog that refuses its answer should close and fail the test with a clear message. Every existing SELMEVO and print test should keep working.

The helper module shared by SelmevoTests and PrintTests defines Antwort and Ausfuehren. Antwort polls every 100 ms for a visible form whose type name ends with the given text and runs the action on it. If the action throws, it stores the first fault and closes the form. After a successful action it starts a second timer. One second later, if the form is still visible, that timer records "… blieb nach der Antwort offen" and closes the form. Ausfuehren clears the fault and runs the steps through Fenster. Afterwards it stops every pending timer and rethrows the stored fault through ExceptionDispatchInfo. The Dialoge module already has Im and Starten, which do almost the same thing with their own timer list and fault. The one missing piece is the one-second check after the steps.

That is the problem: two copies of the same mechanism that have already drifted apart. A test written against Im that hits a dialog ignoring its OK click just waits forever. The same test under Antwort fails after a second. Patching the copy further would only widen the gap. I'd rather keep the single implementation in Dialoge, since its summary already says it fails the test that Starten runs. So I move the after-answer timer into Im, add it to Uhren, and let it report through the module's Fehler. Then I delete Antwort, Ausfuehren, the Offen list and the local Fehler from the SELMEVO helper module.

The callers change mechanically. Every Antwort becomes Im. That covers the series, file, PM-config, regression parameter, material database, LW range and message box dialogs, and the settings and preview dialogs in Druck_zaehlen. Im_Fenster wraps its work in Starten instead of Ausfuehren, and so does Seiten in PrintTests. The System.Runtime.ExceptionServices import goes, because nothing here rethrows any more. System.Reflection stays, since FieldInfo and BindingFlags are still used. The module's header comment no longer describes answering dialogs but the printing of a report.

The behaviour Antwort relied on needs a check on the Starten side. Starten probably resets the fault at the start and stops every timer in Uhren when the steps end, whether they succeed or fail. If it does, a pending answer or a pending one-second check is dropped when the test ends, as Ausfuehren did. Antwort also removed its poll timer from the list once it fired. It is worth confirming that Im leaves nothing behind that matters, because a stopped timer sitting in Uhren until Starten clears it should be harmless.

Nesting is the edge case to think through. In the PM-config tests, the answer to F_VA_PMConfig_ registers answers for F_VA_neu_, F_VA_PMConfig_bearbeiten_ and F_VA_Hinweis_, then clicks buttons that show those dialogs modally. Schritte for the outer dialog returns only after those nested dialogs close, so its one-second check starts late enough. F_VA_main_ is closed through its back button in a Finally block, and the message box answer calls d.Close() directly. Both are closed before their check fires. The preview answer prints the document inside its step and presumably closes the preview. That needs a look, because a preview left open would now fail the print tests.

A test should pin down that a dialog which ignores its answer no longer hangs. Within about a second the run should fail with the "blieb nach der Antwort offen" message, and the dialog should be closed. A fault thrown inside a step should still surface as the original exception rather than a TargetInvocationException. The full SELMEVO and print suites should pass unchanged, including the page counts from Seiten and the nested PM-config flows.